The services library renamed the members of its QC channel enum: blood routine, CRP and the three A1c modes now have new names. This client still uses the old names, so it no longer builds against the current library. Analyzer names in the client must keep the same localized suffix as before. That means the blood type title for the blood channel, protein or CRP for the CRP channel depending on the instrument type, and the standard, extended or variant label for the A1c modes. Channels without a mapping should still show no suffix.

Today the display name is built from the bare analyzer name or serial number. A channel suffix is added only when AnalyzerHelper.IsMulInstrumentQCChannelType says the instrument type has several QC channels. The suffix comes from GetInstrumentQCChannelTypeStr, a switch on InstrumentQCChannelType. It maps T_BT, M_BT and BT to the blood type title, and CS to either IDS_PROTIEN or the CRP label, depending on whether CSSerialInstrumentTypes contains the instrument type. A1C_E, A1C_S and A1C_V map to their mode labels, and anything else gets an empty string. There is also a static QCChannelTypeStrDict keyed by the same enum members with the same kinds of labels.

The problem is the enum itself. The members are now BloodRoutine, CRP, A1cS, A1cE and A1cV. Every reference to BT, CS and A1C_* here fails to compile. The same renaming runs through the shared libraries, and other client files hit it too: AnalyzeModeGroup, ParaSeqVer, and the command bar scroll and layout enums. This file only needs the QC channel part.

The fix is a straight rename in both the dictionary and the switch, keeping each label exactly as it is. I am not folding the switch into a dictionary lookup, even though the dictionary suggests it. The CRP case depends on the instrument type, and the dictionary always gives the CRP label. Merging them would quietly drop the protein label for the CSSerialInstrumentTypes group. The CSSerialInstrumentTypes check stays exactly as written. The comment in the name-building method that uses BT as its example should say BloodRoutine, so it still matches the code.

T_BT and M_BT need care. As far as I can tell, the updated enum has no separate members for them and BloodRoutine covers the blood channel. So those two case labels go away, and so does the comment saying the three share the blood type label. I still need to confirm this against the enum definition. If either value still exists under some name, it would now fall to the default branch and lose its suffix. That would be a visible change, and I would rather catch it than ship it. I also want to check that the new members map to the same underlying values the server sends. The rename should not shift meaning: a persisted or transmitted BT should still arrive as BloodRoutine.

Beyond this file, the other callers need the same kind of update: the reexam group visibility checks, the scatter plot ParasVer settings, and the sample list and detail command bars. Those are separate edits. Whether their new values behave identically, for example the scroll style and item layout choices, is a question for those files, not this one. Any other code that switches on InstrumentQCChannelType probably needs the same rename and should get the same look for the old T_BT and M_BT values.

A test should pin the display name for each channel on a multi-channel instrument type. BloodRoutine gets the blood type title, and A1cS, A1cE and A1cV get standard, extended and variant. CRP gets the protein label when the type is in CSSerialInstrumentTypes and the CRP label otherwise. A single-channel type shows the bare name with no suffix. An unmapped channel also shows the name unchanged. A check that QCChannelTypeStrDict has exactly the five renamed keys would guard its callers as well.